When the rival raid list comes back non-empty but every discovered raid has already ended, the "no rival" message stays hidden and the player sees an empty list with no explanation. Raids with less than a minute left are also dropped as if finished. The message should appear whenever no raid is still live, and any raid with time remaining should be listed.

Right now the visibility of `_isNotRivalTextObj` is decided only by whether `R_jsonList` has entries. Inside the loop, `_isNotTextFlg` is cleared on every iteration, whether or not that raid gets a node. A raid is kept only when `h > 0 || m > 0` on the remaining `TS`. That test ignores days and seconds, so a raid with under a minute left is skipped. A raid a whole number of days away also fails it, for example exactly one day, where hours and minutes are both zero. If every raid is expired, no node is added, yet the text object stays inactive.

I'll start by setting `_isNotTextFlg` to true before the loop. It gets cleared only when a raid actually passes the check, and I'll change the check to `TS.Ticks > 0` so any positive remaining time counts. After the loop I'll set `_isNotRivalTextObj` active from the flag. A test should cover three cases: a list where every end time is at or before server time shows the text, a single raid with a few seconds left is listed and the text stays hidden, and mixed expired and live raids list only the live ones.